Tests open the checked-in test model straight from the repository tree as the active Revit document. Any save or modification during a run can change the committed model and leak state into later tests. Each test should work on its own throwaway copy of the model.

Today the StartTests constructor calls Host.UIApp.OpenAndActivateDocument on the path under Repo/tests/TaldeNix.Tests/Models/plan.json. Revit then holds and edits the real file in the source tree. Anything the code under test writes back lands in the repository, and the next test class probably starts from a dirtied model. I want a single helper on HostFixture, Open(model). It copies the named model into ConfigHome under a name prefixed with a fresh Guid in "N" format, then opens and activates that copy and returns its Document. The Guid prefix keeps repeated opens of the same model from colliding, and File.Copy would otherwise throw on an existing target.

Putting this in the fixture rather than copying inline in each test class keeps one path convention. Test classes like StartTests then just call fx.Open("plan.json"). Other test classes that open models directly still need a look so they switch over too. I am not cleaning up the copies here. Whether ConfigHome gets cleared elsewhere still needs checking. A test should confirm that the opened document's path is not the repository model and that the source file is unchanged after the run.